When a profile's evil points are saved and the game restarts, the career evil statistic loaded with that profile should match the saved points exactly, with each point counted once rather than twice. Career totals need to stay trustworthy across sessions.

The only change is a new test. A profile created through CProfileController, given EvilPoints of 40 and written with WriteToDisk, should come back after Session.Restart with EvilPoints at 40 and Statistics.CareerEvil at 40. The concern is that career evil may be accumulated twice along the save-and-load path, once when the points are assigned or written and again when the profile is read back or its statistics are rebuilt at startup. I haven't confirmed where that happens. The load code and the EvilPoints setter still need a look, and any fix would live outside this file.

I am pinning this with a test that goes end to end through restart rather than a unit test on the setter, because the doubling would only appear across a write and a reload. The test uses GetAllProfiles().Single(), so it also checks that the restart leaves exactly one profile. It asserts both values so that neither the raw points nor the statistic can drift on its own.